When a command's Execute fails while it is still building its packet, the exception reaches the caller with a stack trace that begins in Execute's catch block. The frame where the failure really happened is gone, which makes these failures hard to diagnose. The original stack trace should be preserved.

In the command's Execute, the call into recorder.Execute sits inside a try block. The catch clears recorder.ExecuteIsBusy and then rethrows with "throw ex". Rethrowing the caught variable that way resets the stack trace to the rethrow point. So a NullReferenceException raised while computing the packet, for example in SliceCommandPacketBase.ComputeCRCs, looks as if it came from Execute itself. The fix is to catch without binding a variable and use a bare "throw", which keeps the original trace. Wrapping the exception in a new one would keep the trace as an inner exception, but it would change the type callers and existing tests expect, so I am not doing that.

The test builds a TestCommand, sets Packet.Type to null so that packet building fails with a NullReferenceException, and checks three things. The exception type stays NullReferenceException. Its StackTrace contains the ComputeCRCs frame. ExecuteIsBusy is false afterwards, so the busy-flag reset still runs on this path.